The host rule helpers in OltMessages.HostUtilities still import Ixnedex.Host.Messages.OnuManagementAndControl and use its enum names for field selects, filter operators and rule-message flags. Sibling files are dropping that namespace and its dependencies, so this file no longer fits the rest of the library. The helpers should build against the rule types the library now uses, with no import of the old namespace. Their behaviour must stay as documented: the always-true clause, per-source-address destination rules, and appended rule tables. Range rules must be inclusive at both ends, as their summary already says.

Today this file imports Ixnedex.Host.Messages.OnuManagementAndControl and builds every BetterOnuRuleClause from that namespace's names. ClauseAlwaysTrue uses OnuFieldSelect.Destination with value 0 and FilterOperators.NONE. The range helper pairs a GT clause on the lower boundary with an LT clause on the upper one, or uses a single GT clause when only one boundary is left. The downstream destination rules match OnuFieldSelect.Source with EQ. The short ConfigureRules overload passes OnuRulesMessageFlags.Append. Several neighbouring holder classes, such as QueueConfigHolder and RuleHolder, are dropping the same import. So the old namespace is being taken out of this library, and this file has to move to the names of the types the library resolves now.

In those types the members have different names. The destination and source fields are Da and Sa. The operators are spelled out: AlwaysMatch, EqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo. The main choice is for the range clauses. A plain rename to strict operators is possible, but the comment by the range code says the summary calls the pairs self-inclusive. So I map GT and LT to the or-equal operators. Then a value on a boundary matches its own range, which is what the documentation promises. For the always-true clause I use AlwaysMatch on Da with value 0. The intent is clearer than NONE, and it still matches everything. The doc comment that gives OnuFieldSelect.Source as an example must name Sa too, or it will point at a member that no longer exists.

The flag is the risky edge. The comment on the short ConfigureRules overload says rules are appended, and that existing rules stay and come first. The new flag enum has no Append member to use here, and the value I use is None. I still need to look at how the overload that takes flags reads None before I trust that the comment stays true. If None clears or replaces the table, the comment and the behaviour would disagree. There is a second edge: a range split with an odd boundary count ends with a single lower-bound clause. With the or-equal operator, that open-ended rule now also matches the boundary value.

Other code also needs a look. Any remaining references to Destination, Source, NONE, GT, LT, EQ or Append in the project will fail in the same way once the import is gone. The rule-building code elsewhere probably carries the same assumptions. Any caller that depended on strict comparisons at range edges will now see boundary values fall into the range.

A test should check four things. ClauseAlwaysTrue must produce a clause that matches any frame. A range split must put each boundary value in its own range, including the last open-ended range. The downstream rules must still hand out queue indices per port starting at 0 for each Sa value. ConfigureRules called without flags must leave the rules already on the ONU in place and ahead of the new ones.